In the rates list filter, choosing a saved preset does not yet apply it. The asset ticks should change to match exactly that preset's assets, and the preset should show as the current choice. Users then get their saved selection back in one tap.

Today the filter view model only handles manual changes. Editing a tick moves the selection to the custom marker (SelectedPresetId = CustomPreset), and clearing all leaves no preset at all. Nothing turns a PresetsFilterDto into a state of the Assets list. I want a handler, OnPresetSelected, that walks Assets and sets each item's IsSelected by whether preset.Assets contains its Id, then records the preset's Name and Id as SelectedPreset and SelectedPresetId. This matches how AssetFilterMapper seeds IsSelected from a list of ids. I set the flag on every item, not only tick the matching ones, because the preset must replace the previous choice rather than add to it.

Edge cases: a null preset does nothing, null Assets are treated as empty, and a preset with null Assets clears every tick. I still need to check that setting IsSelected here does not fire the item-changed path that resets SelectedPresetId to CustomPreset. If it does, the order of assignment matters, and the preset id set last has to win. The handler also has to be wired to a command or a message for preset selection. A test should pin down the exact tick set and the resulting preset name and id.